Two routines in the racial group service load the stored row through a helper named RacialGroupFromDb. They should use the same lookup that the rest of the project now uses for racial groups, so there is a single way to fetch a record. The routines' results and behaviour should not change.

Today both routines declare a RacialGroup local, fill it by awaiting RacialGroupFromDb(racialGroup), copy it into dbRow and then null out the original. The first routine goes on to build fields, fieldLogs and compare strings, and the second builds fields and strValue. The helper name is the only thing that needs to change. The lookup is probably being renamed to RacialGroup, so these call sites have to follow. I'll switch both awaits to RacialGroup(racialGroup) and leave the copy-and-null pattern and the field comparison logic alone.

A method named the same as the type is a little awkward in C#. RacialGroup is also used as the type of the local in the same scope. I need to check that the compiler resolves the invocation to the method and the declaration to the type, and that no leftover callers of RacialGroupFromDb remain elsewhere. A test should confirm that both routines still load the existing row and produce the same field output as before.